CarNumInfo and CarGroupInfo compare equal by content but give different hash codes for equal objects. That breaks their use as dictionary or hash-set keys and violates the Equals/GetHashCode contract. Equal objects should hash the same, and the round-trip tests should check that they do.

Today GetHashCode in both types returns GetOutputData().GetHashCode(). That is the reference hash of a freshly built array, so two instances that Equals reports as equal, such as a saved object and the copy reloaded from the same path, almost always give different hashes. Any hash-based collection would treat them as distinct.

I'll make the hash a fold over the same bytes Equals compares: start at 17, multiply by 31 and add each byte, all inside unchecked so overflow wraps and never throws. SettingSimplexInfo already follows this pattern, so matching it keeps the types consistent. I prefer this to a framework helper over the whole array. Equal byte sequences give equal hashes, and an empty output still hashes deterministically to 17. In the load round-trip tests for both types, right after asserting Equals, I'll assert that the original and the reloaded object have the same GetHashCode.